The UI test harness cannot support the next batch of tests: the address box's right-click menu, hover tooltips on switches and knobs, File > Exit, and settings dialogs that raise their own message boxes. Protected handlers can only be raised on controls. A program that closes itself breaks the runner's cleanup. A dialog helper run from inside another dialog mistakes the open dialog for a new one. Message boxes can only be answered by result, not by the button's caption. The real mouse pointer can also trigger hovers the tests do not control. The harness should handle all of these.

Today Raise finds the method on typeof(Control) by name only. So it cannot reach handlers that live on other types, such as OnOpening on a ContextMenuStrip, which takes a CancelEventArgs. It also fails when a name has overloads. I'll make it take an object, look on the runtime type, and match the parameter type to the argument's type. Widgets then reach their own OnMouseHover and OnMouseLeave, and the menu can be reopened before each use. For tooltip tests, a real pointer resting over the new window could fire hovers on its own, so I move the cursor to the screen corner before the form is built.

The runner's finally block disables aTimer, pumps, and closes the form. When a test clicks File > Exit, the form is already gone and that cleanup would touch a disposed window. I guard it with IsDisposed rather than catching exceptions, so real failures still surface.

Dialogs keeps a set of forms it has handled and treats any other open form as a new dialog. When it is called from a handler already inside a dialog, for example pressing OK in the options dialog to collect its error messages, the options form and the main window are already open. They would count as new. Seeding the set with Application.OpenForms leaves those windows to whoever opened them.

Answer now picks a button by DialogResult, which is ambiguous when captions differ but results match, or when a result is absent. I'll match the caption with accelerator ampersands stripped, skipping null slots the buttons array probably holds. Any existing callers passing a DialogResult must switch to captions, and those still need a look. The tests should pin nested dialog collection, self-closing exit, menu opening, and hover timing.